In skill-shot levels, the cue ball's contacts with other balls are never counted, so the game cannot tell how many balls a shot actually touched. Each contact between the cue ball and a ball tagged "ball" should raise the count kept on its CueBallManager, so that contact-based rules and results work.

At present OnCollisionEnter in CueBallManager only looks for a collider tagged "Hole". Any other collision returns early and leaves nothing behind. The m_collsionCount field (the name is spelled this way in the code) exists, but nothing in this handler raises it, so any code that reads it probably sees zero. The new skill-shot table tags the object balls "ball" and puts a CueBallManager on each of them as well as on the cue ball. I increment the count before the Hole check. That way a ball contact is recorded and the method still returns early for it, and pocket handling stays as it is.

Every ball carries this component, so an object ball touching another object ball also counts, on its own manager. The ArcadeGameHandler's reference points at the cue ball's manager, so that is probably the count that matters, but I still need to check where m_collsionCount is read and reset between shots. A test should check that touching a ball raises the cue ball's count. It should also check that a pocket is still reported as before.